Every test that needs a signed-in player in the Village builds the whole login conversation by hand: the agreement and guest clicks, the userlogin reply, a long userinfo object with about forty fields, the tutorial flags, the piece dungeon counts, the hero list with its repeated hero fields, and the townstate reply. The quest, achievement and event test does this too, so it is hard to see which values matter for the test, such as level 14, quest 4 and the rollbook. I want these tests to state only what is special about their player, using the shared login helpers.

Right now `ToVillage` in the quest, achievement and event test builds its own JSON. It splits a space-separated list of `Name:value` pairs into the userinfo integers and writes thirteen `Index_n` tutorial flags set to 1. It adds three piece dungeons at one join of three with easy cleared, plus a `Hero` constant that repeats the equipment and passive fields for each hero. After that it drives the agreement screen, the guest button, userlogin, userinfo, herolist and townstate with frame waits. The village, more-jobs and daily piece dungeon tests carry almost the same code. Many values differ between them: level, gold, ohoo, quest number, league rank, the stones and the heroes, and in the village test also the nickname, the tutorial flags, the action points and many other userinfo fields.

So the cause is duplication, not a bug. The values this test actually cares about are level 14, gold 5000, ohoo 100, quest 4, league rank 10, master skill point 2, the two heroes 501 and 502 in team 0 with 501 as leader, and the rollbook. Those values are buried. I will route the login through the shared `Game` helpers that the other tests are moving to. The call is `Game.Login` with the account, level, gold and ohoo. Next come the extra fields as a short comma-separated string, then `Game.Pieces(3, 1)` for the piece dungeons, then `Game.HeroList` built from `Game.Hero` and `Game.Team`, and finally `Game.TownState()` and a trailing "frames 30".

I use `Login` here rather than the `Game.ToVillage` the village test uses, because this test still calls `Game.Start()` itself. It then adds a banner row to `EventBannerData.BannerInfos` before any login step runs, and that order has to stay. The helper must therefore not restart the game, and it must take the townstate and frame steps from the caller. I also need to check how it handles the agreement screen. The old code here clicked through it, but the more-jobs and piece dungeon tests skipped it, so I should confirm the helper copes with both cases.

The `rollBook` parameter changes shape. It used to be a raw JSON fragment with a leading comma that was appended after `PieceDungeonInfo`. Now it becomes a `RollBookInfo:{...}` entry in the same field string as `Exp:300,QuestNum:4`. That only works if the helper quotes bare keys and places top-level objects such as the rollbook and piece dungeons outside `userinfo`. That is probably its design, and I need to verify it. The tests in this class that pass their own rollbook must be rewritten in the new form. A caller that passed an empty string to mean "no rollbook" should still work, because appending nothing to the field string is harmless. I also need to check that the trailing comma before `Game.Pieces` gives a well-formed list.

I keep `Nation:0`, `LeagueRank:10`, `CurrentMasterSkillPoint:2` and `Exp:300` explicit. The helper's defaults probably differ from this test's old values in at least some of these, and the quest and achievement checks may depend on them. Any field I drop falls back to the helper's default, so I must make sure nothing this test reads depends on an old value that differs from that default. The tutorial flags are one example: all thirteen were done here. The old `Hero` constant and the local strings go away.

The existing assertion that `Application.loadedLevelName` is "Village" remains the basic check that login still completes. Beyond that, the quest, attendance and banner tests in this class should pass unchanged. That would show the player still has quest 4, level 14 and the two heroes in team 0 with 501 as leader. It would also show the third-day rollbook still arrives, and the banner added before login is still shown.